The title screen reads the current save slot through the rocket-count constant, OBJECT_ROCKET_NUM, and also uses that same constant for unrelated numbers: the rocket y spacing and the enemy spawn wait. The code only works because all of these happen to be 10. Changing the rocket count would silently break save-slot selection and alter the spawn timing. Each value should stand on its own meaning.

At present selectSave_ and currentSave_ both start from apdat_.sysSave_.ints[OBJECT_ROCKET_NUM]. That index is a system-save slot that holds the current save, and it has nothing to do with rockets. The rocket spawn code also multiplies by OBJECT_ROCKET_NUM for its y step; the comment there admits it just means 10. enemyObjectWait_ uses the constant as a base of 10 as well. The cause is one magic value that ended up serving three purposes. I will read the save slot through AppData.SYSSAVEI_CURRENT_SAVE, an AppData constant named for that slot, so the index belongs with the save layout. That constant needs to exist there with the value 10, so the slot being read stays the same. I still need to check that it does and that nothing else indexes sysSave_ by the rocket constant. The y step and the wait base are local tuning numbers, so I will write them as literal 10. The other option, a new constant in this class, would tie them together under a false meaning again.

Behaviour should not change at all. A test should confirm that the initial selectSave_ and currentSave_ still come from sysSave_ index 10. It should also check that the rocket y values stay in 120 + 10·k for k from 0 to 7, and that enemyObjectWait_ still falls within (10 + Random(20)) * 3.